Stop signs, detectors and lane speed records all write the same three attributes — lane key, name and position — with the same three lines copied into each writer method. Any fix to how these shared attributes are written (lane-key format, a null name, the attribute order) has to be made three times, and one copy can easily drift from the others. These three writers should share one path for the common attributes. The XML they produce, and whether they report a change, must stay exactly as it is today.

Right now WriteStopSign, WriteDetector and WriteSpeedRecord each begin with the same sequence. They call SetFlagAttribute for the lane attribute, with the value built by LaneXmlWriter.FormatLaneKey from the object's LinkID and LaneID. They call it again for the name, using Name or an empty string when Name is null. Then they call SetDoubleAttribute for the position. A changed flag is ORed across the calls. The only real differences are which property supplies the position (Distance on stop signs and speed records, Position on detectors) and what comes after. A detector adds its Length, and a speed record adds StartTime and EndTime.

The problem is plain duplication. The attribute keys come from RuntimeGuard.Lookup with numeric arguments, and I can't read any meaning from those numbers. So the only way to tell that the three blocks are identical is to compare the numbers by eye. A future edit to one copy could miss the others without anyone noticing.

I'll pull the three shared writes into a private static helper. It takes the element, link id, lane id, name and position, and returns whether anything changed. It can be static because it uses only the static NetworkXmlWriter helpers and no instance state. WriteStopSign then just returns the helper's result. The other two start their changed flag from the helper and keep ORing in their own extra attributes. I'll use primitive parameters rather than a shared interface or base type. The three classes (VISSIMStopSign, Detector, LaneSpeedRecord) don't obviously share one, and their position properties have different names. Adding an interface would mean touching other files for no gain here. The link id is a long and the lane id an int, and they are passed straight through to FormatLaneKey. I should still check that those types match what FormatLaneKey accepts and what each class declares, so no implicit conversion sneaks in.

Behaviour has to stay byte-for-byte the same. The attributes must still be written in the order lane, name, position, and before Length or the time range, because setting attributes in a different order could reorder them in the output XML. The helper keeps that order, and the callers add their extras after it. A null name must still become an empty string, and that coalescing moves into the helper. Because every call after the first uses the non-short-circuit |= operator, every setter still runs even after an earlier one reports a change. The same element is still touched, with the same false argument to SetFlagAttribute.

Nothing else needs to change, since the public surface of these methods stays the same. A test should write each of the three object types, including one with a null name, into a fresh element. It should then compare the attribute set and order against what the current code produces. It should also confirm that a second write of unchanged data returns false, and that changing only the extra field (Length, StartTime or EndTime) still returns true.